The host's `page NAME` command crashes when it is run outside the Home scene, or when NAME is not a HomeManager.PageType. The command should instead print a short usage hint and keep running, so that a typo or the wrong scene does not kill the session.

Right now the "page" case calls Enum.Parse on the rest of the input, casts the result to HomeManager.PageType, and calls PageJump on HomeManager.Instance(). Both steps can fail. A bad name makes Enum.Parse throw. If no Home scene is loaded, Instance() probably returns null, and the call then throws a null reference. Either way the exception escapes the command loop. The other cases recover from a bad command, so this one should too.

I'll switch to Enum.TryParse into a PageType local and check Instance() for null first. On either failure I print "[host] page NAME works on the Home scene (NAME: a HomeManager.PageType)" and break. That way "[page]" is echoed only for a real jump. TryParse is case-sensitive here, which matches how Enum.Parse behaves now. A test should pin three cases: an unknown name prints the hint, running outside Home prints the hint, and a valid name still jumps.